Deleting or updating a row by id is unreliable. Ids are written straight into the SQL text, and the two delete methods quote them differently: one wraps the id in quotes and the other does not. So string ids, or ids containing an apostrophe, fail or hit the wrong rows depending on which path runs. Updates have the same problem.

Separately, when a connection cannot be opened, later code still tries to close it and throws.

Wanted: delete and update by id work for any id value, and a failed connection does not cause a secondary crash.

Right now `DeleteItem` without a transaction builds `where {1}={2}` with the id unquoted. The transactional overload builds `where {1}='{2}'` with quotes. Updates go through `GetUpdateSql`, which appends `" where " + idField + "=" + id`, also unquoted. A non-numeric id breaks every unquoted path, and an id containing a quote breaks the quoted one. I could harmonise the quoting, but then I would still be escaping values by hand.

Passing the id as an `@id` parameter fixes every path the same way. The repository `ExcuteSQL` overloads need a `params SqlParameter[]` argument so existing callers still compile. `tableName` and `idField` can't be parameters, so they stay formatted into the text.

`GetUpdateSql` will now emit `=@id`, so every caller must supply the parameter. That covers both update overloads here and the MySQL update. Any other caller of `GetUpdateSql` in the project still needs a look, or it will fail at execution with an undeclared variable.

The catch block near the top currently does nothing. It probably should return null explicitly so a failed connection is visible to the caller. That means callers can't assume they hold a connection. The query helper and the `finally` block that close unconditionally need the same `conn != null` guard the update and delete paths already have, or they throw `NullReferenceException` on top of the original failure.

Tests should cover:
- deleting by a string id through the non-transactional path;
- deleting and updating by an id that contains an apostrophe, checking only that row changes;
- updating by id inside a transaction;
- a connection failure, confirming the query helper returns without throwing while closing.